In WordRecognitionCurve, two factory helpers build an object, store it in a local variable and return it on the next line. That temporary adds noise and gets flagged by style analyzers. Return the built objects directly without changing what they produce.

CreateLine builds a GraphLine from prevPoint.Level, point.Level, the brush and a StrokeThickness of 2, assigns it to a local called line, and returns that local. The symbol helper does the same thing with a GraphContent that carries X, Y, the symbol UI from m_symbolManager.GetSymbolUI and the symbolKey as ContentTag, held in a local called content. Neither local is read or changed between assignment and return, so both exist only for the return. I'll return the object initializer expressions directly. I'm keeping symbolKey as a local because the initializer uses it twice, once for Content and once for ContentTag. The early return of null in the symbol helper stays as it is.

This is purely a readability change and behaviour is identical. The same property values are set in the same order and the same instance type comes back. No callers need to change and no new test is needed. Existing tests of the curve's rendered lines and symbols should still pass without changes.